The line number reported during client import drifts. Only rows that reach a save attempt move the counter, so a skipped row or a row that throws leaves the number unchanged, and the next row reports the same number. Every processed row should advance the line number, whether it is saved, skipped or fails, so reports point to the right spreadsheet row.

In ZapiszKartoteke, linia is incremented in both branches after podmiot.Zapisz(), once on failure and once on success. Any path that never reaches the save leaves linia untouched. That includes a row skipped because the client exists and bAktualizowac is off, probably, and any exception caught at the bottom and rethrown. The existing comment even admits that the next row then reports the same number. Because linia is a running counter tied to spreadsheet rows, it has to move once per call, not once per save attempt.

Adding increments to each skip and error path would scatter the logic and miss future early exits. A finally on the outer try fires on every exit: normal return, early return and the rethrow from catch. So I move the increment there and drop the two in-branch ones, which would otherwise double count. I also update the summary to say linia advances on every row. A test should run a saved row, a save failure, a skipped row and a throwing row, and check that linia goes up by exactly one each time.